The stock-grid height in the skill layout hard-codes the 44-unit cell size twice: once as the starting height and once as the per-row addition. The height should follow the single stock cell size the rest of the layout uses, so changing that size cannot leave the grid's height out of step.

Right now `_stockH` starts at 44f, so the grid is at least one cell high. For each stock item I take the scaled vertical offset from `top`, round it, and add 44f. The deepest row sets the final height. Both 44s mean the same thing, the height of one stock cell. As bare literals they can drift from the cell size used elsewhere. I'm replacing both with `StockSize` and leaving the min-one-cell rule and the max over rows as they are. `pitch`, `scale` and the rounding are untouched.

The x placement still subtracts a literal 22f, which is half a cell, and the comment still mentions a 44 cell. That offset probably belongs to the same size, so I want to check whether it should be derived from `StockSize` as well. For a test, I'd pin two cases. With one row, `_stockH` should equal `StockSize`. With deeper rows, it should equal the rounded scaled offset of the lowest item plus `StockSize`.